In the page-switching helper, the private static field that remembers which common page is active is called `currentEnum`. That name describes its type, not its meaning, so readers have to trace the `CurrentPage` property to find out what it holds. The field should get a name that says what it tracks. Nothing the program does should change.

The static field holding the last shown `EnumCommPages` value starts as `EnumCommPages.IsNull`. The public `CurrentPage` property reads it. It is written in two places. The first is the `PageReport` branch, which sets it before calling `HisToReport` and returning null. The second is the common path, which sets it just before `NoticeProxy.GetInstance().SwitchCommPage(page)` for both cached and newly built pages. The name `currentEnum` is the only problem here. It sits next to fields like `currHomePage` and `currPageExamList` and reads as if it held some generic enum. Renaming it to `currentPage` makes it match the property that exposes it. This is a naming fix, not a logic fix.

I'm keeping the rename to the field and leaving `CurrentPage` alone. The property is public and may be used elsewhere, while the field is private, so only this class can refer to it. I need to update the getter and both assignments together. Inside the class, `currentPage` and `CurrentPage` differ only in case. C# allows that, but I will check that no local or parameter named `currentPage` exists in the switching method, so the assignments still hit the static field. No new tests are needed. Any existing check that `CurrentPage` reports the last switched page, including `PageReport`, should still pass.